Each test class carries its own copy of the helpers that pump the message loop until a condition holds and that press a key on a form. The copies drift: time limits, return values and key delivery differ. I want one shared pair, so every test drives forms the same way.

In ProcessTests, PumpUntil spins Application.DoEvents with 20 ms sleeps for a fixed 10 s and returns nothing. PressKey reflects into Control.OnKeyDown on the form. StatisticsTests, FlowSpeedTests and WaveFormTests each have their own version. WaveFormTests sends a WM_KEYDOWN through WindowTarget.OnMessage, which its comment says is needed because SendKeys reaches nothing under Xvfb. I take the message route as the shared PressKey. The key then goes through the window's own message handling, as a real key would, instead of skipping straight to OnKeyDown, so key previews and command-key handling probably behave as they do in use. The shared version also pumps messages after the press, which ProcessTests' copy did not.

The shared PumpUntil keeps the stopwatch loop, takes an optional limit that defaults to 10 seconds, and returns whether the condition holds. Existing ProcessTests calls with only a condition keep their 10 s limit and can ignore the result. Because the shared PressKey takes a Form, it serves both ProcessTests and WaveForm. I delete the private copies so the names don't clash with the module, and rename Statistics' Key calls to PressKey. The process-view tests that depend on the 500 ms measurement timer and on key presses should still pass unchanged.